The formula helpers that take cell references are typed with `ConversionType`, which says nothing about what they hold: one or two corner addresses of a range. They should use a cell-reference type instead, consistently across the evaluation code, so signatures read correctly and match what callers actually pass.

InsertAddEnd takes an array of one or two addresses and returns ErrValue for any other count. If only one is given, it uses that same address for both corners. It returns ErrNA if either corner is null, and ErrRef if the two differ in Defaulto or FireMethod, the comment saying both must point to the same sheet pair. The logic is fine. The problem is that the parameter and the locals addr1 and addr2 are declared as `ConversionType`, which hides that they are cell references. The same mismatch shows up in CaptureOfThis, TestRelative, SetGroups, StartedOn, the abstract RaiseCompleted, and the out parameters filled by GetStackValue, OnTextChanged and ReadFromStream.

I am renaming the type to `TCellRef` at every use rather than adding an adapter, so the type checker catches any place I miss. Behaviour must not change: the length bounds, null checks and sheet comparisons stay exactly as they are. I still need to check how those TParsedToken helpers declare their out parameters, since they have to agree. Tests should pin down the ErrValue, ErrNA and ErrRef results and the single-address case.